The customer walking code in AICustomerController has two coroutine-style paths that each pick three random values, named random1, random2 and random3, and feed them into a nested sine that makes visitors sway sideways as they follow path nodes. The names say nothing about what each value controls. Anyone who wants to tune the sway has to untangle the formula to work out which number changes what. I want those values named for their roles so the sway is readable and tunable. Walking and swaying behaviour should stay exactly as it is.

Both path-following routines in AICustomerController start the same way. They disable the NavMeshAgent-driven logic and draw three random numbers. The first is Random.Range(1, 4), the int overload, so it is 1, 2 or 3. The second is between 0.1 and 0.8 and the third between 0.1 and 1.5. Inside the loop, the target position is the lerp between lastPath and node.position plus a sideways offset. That offset runs along the cross product of the segment direction and up, scaled by Mathf.Sin(Mathf.Sin(Mathf.Sin(totElapsed * random1 * PI) * random2 * PI) * random3 * PI) * 0.13. totElapsed covers the whole path, so the sway does not reset at each node.

The only problem is readability. random1 through random3 describe where the values come from, not what they do. The innermost one multiplies totElapsed, so it sets how fast the oscillation cycles along the path; I'll call it swayFrequency. The middle one scales the inner sine before the next sine, so it controls how far into the next curve the wave reaches; swayDepth fits. The outer one scales the final sine's argument and, within its range, mostly governs how large the lateral excursion gets before the fixed 0.13 factor; swayStrength. These names are a best reading of a nonlinear formula, not exact physics, but they point a tuner at the right knob.

I'm renaming in place rather than pulling the formula into a shared helper or a struct, even though it appears twice nearly verbatim. A helper would be the natural next step, but it would change structure and risk subtle differences between the two routines. Keeping this to names keeps it behaviour-neutral. The declarations stay float, the Random.Range calls and their argument types are unchanged, and the random draws stay in the same order. That order matters if anything relies on the sequence from Random. The 0.13 factor, the rotation via Quaternion.LookRotation with the vertical part projected out, and the Warp call all stay the same.

Edge cases mostly concern not breaking anything. The names are local to each method, so they cannot collide across the two routines. I need to rename every use inside each loop, and both loops use all three values. The existing comment about the int overload excluding the maximum still applies to swayFrequency and stays. A related small cleanup elsewhere removes redundant parentheses in MainCharacterController's selection check. That is also cosmetic and independent.

Since this is a pure rename, a test should show that sway output is unchanged. With a fixed Random seed, a fixed speed and a known node list, sample the warped positions at set times in both routines before and after. They should match exactly. Compiling cleanly also confirms that no stale random1, random2 or random3 reference remains.